The CSTA client that wraps our PBX session does not handle server replies correctly. A successful start-session reply is never recognised, so the session-timer reset never starts. A successful reset or stop reply is not seen as positive either, and a negative stop reply is missed. When the reply carries a four-byte length prefix, the decoded XML comes out wrong or the call throws. Request IDs are also formatted at the wrong width for the PBX. Applications need start, keep-alive and stop to report their real outcome, and they need the connected state set in a consistent way.

Right now the reply-handling methods read the root element's local name into msgType and compare it with fixed strings. These are ordinal, case-sensitive Equals calls. Three of the expected names are cut short, ending in "PosRespons", so none of them can match a real element name. That means the start branch never builds the reset-timer object, the reset branch never runs, and a positive stop never sets StatusCode to SUCCESS. The negative stop check has the same kind of problem in its spelling. I will change each literal so it is the local name exactly as the PBX sends it, including the first letter's case. For the start reply and the negative stop reply, that first letter is lowercase. I still need to check the other names against captured traffic, because a single wrong character fails without any error.

The decode path has an off-by-offset bug. When hasLengthString is true, decoding starts at byte 4 but still asks for state.TotalLength bytes. So it either reads four bytes past the message or throws ArgumentOutOfRangeException at the end of the buffer. The count has to be TotalLength - offset. The edge case to think about is a message no longer than its prefix, which should give an empty string. When there is no prefix, offset is 0 and the result is the same as before.

For the request ID, the value is NameCounter * 100 + tmp, and it is padded to eleven digits. The PBX expects a four-digit invoke ID, so I will pad to "0000" instead. A custom numeric format never truncates, so any value above 9999 will still print with more digits. I will not add clamping here. Whether the counter can grow that large is a question for wherever NameCounter is advanced, and I will check that separately.

The thread start refers to StartResetTimerThread. The static method the ParameterizedThreadStart should point at is ResetTimerThread, so I will point the delegate there. I am also replacing the direct write sessionObject.Connected = true with a SetConnected(true) call. That keeps the state change inside PBXSession, so any logic that goes with it lives in one place. For this reason I am marking both GenericXMLed3 and PBXSession as partial. The helpers they depend on can then sit in separate source files rather than growing these already large classes. I need to confirm that SetConnected and ResetTimerThread exist in those other parts with matching signatures.

For tests, I want to check that a buffer with a four-byte prefix decodes to exactly the payload, with no trailing bytes and no exception. A buffer without a prefix should decode exactly as it does today. Request ID formatting should pad small values to four digits. Each reply parser should be given a canned XML reply of every expected type. A positive start reply should start the reset timer, a positive reset reply should take the reset branch, a positive stop reply should set SUCCESS, and a negative stop reply should set ERROR.